Saving an invoice with "Lưu và Xuất" fails when any amount has a fractional part. For example, a service costing 12345 with 10% VAT has a tax of 1234.5 dong, and issuing that invoice does not succeed. On machines with Vietnamese regional settings, the invoice payload sent for issuing writes such amounts with a comma as the decimal separator, which the invoice service cannot read. Invoices with fractional prices, totals or tax amounts must issue normally and show the usual success message, whatever culture the workstation uses.

The invoice payload is built by hand as a JSON string. For each row, `_itemInfo` gets an object with `unitPrice`, `itemTotalAmountWithoutTax`, `itemTotalAmountWithTax`, `taxPercentage` and `taxAmount`. `_taxBreakdowns` gets `taxPercentage`, `taxableAmount` and `taxAmount`. After the loop, `_summarizeInfo` takes the stored totals from `item`. Every number is joined into the string with plain `+`, so each value goes through its default `ToString()`, and that uses the current thread culture.

That is the cause. Under vi-VN the decimal separator is a comma, so 1234.5 becomes "1234,5". Inside a JSON object that reads as a second, malformed member, and the whole document stops being valid. Whole-number amounts look the same in any culture, which is probably why the fault only appears once a price or tax has a fractional part. A 10% tax on 12345 is exactly that case.

Each numeric value that goes into the payload should be formatted with `CultureInfo.InvariantCulture`, so a dot is always the separator. I could switch the thread culture around this block, but the rest of the form relies on local formatting, and changing the culture globally would break that. I could also rebuild the payload with a JSON serializer. That is the cleaner design in the long run, but it rewrites the whole region and risks changing field order, nulls and string escaping that the service already accepts. Calling `ToString(CultureInfo.InvariantCulture)` on each value, and adding the `System.Globalization` using, is the smallest change that fixes the separator.

A few details need care. In the `taxPercentage` ternary, the whole expression `(row.TaxPercentage > 0 ? row.TaxPercentage : -2)` must be in parentheses before `.ToString(...)` is called, or the call binds to the wrong operand. Under invariant culture, -2 still prints as "-2". The default invariant format adds no thousands grouping, so large totals stay plain numbers. If these are decimals, they may keep trailing zeros such as "1234.50", which is still valid JSON. `sumOfTotalLineAmountWithoutTax` and `totalAmountWithoutTax` both come from `SummarizeInfo_totalAmountWithoutTax`, so both need the invariant formatting. `totalAmountWithTaxInWords` is a quoted string and does not need it.

`LineNumber` and `Quantity` are still concatenated with the current culture. I should check the type of `Quantity`: if it can hold a fraction, it has the same comma problem and should be formatted the same way. It would also be worth searching for other hand-built payloads in the invoice code that concatenate numbers like this.

The test should go through the real flow. It seeds a service priced 12345 with `ThueVAT` 10, which gives a 1234.5 tax. It picks a patient, fills in the seller and the invoice line, saves with the `btn_LuuXuat` path, and then asserts that the last message is "Đã gửi lệnh Xuất và Phát hành hoá đơn thành công!". The test only proves the fix if it runs under a culture that uses a comma as the decimal separator. I should check whether the test harness already sets that culture, and make sure it does.